The polling loop waits about 1.5 s between polls and stops within about 50 ms when asked. That wait is written twice, once after a successful poll and once after a failed one, in different forms. The two copies could drift apart. One wait should serve both cases, with the same timing and stop behaviour.

Today the end of the try block sleeps 30 slices of 50 ms, breaking early when isRunning goes false, then returns if stopped. The catch for eConnectSeverLoop does the same with the isRunning check folded into the for condition, then returns if stopped. The two behave alike, but they are separate copies with different shapes. Anyone changing the interval or the stop check has to remember both, and the comment explaining the timing sits with only one. I'll move a single wait after the try/catch so every pass through the loop goes through it. The catch then becomes empty, which matches the intent that a failed poll just waits like any other. I keep the break-and-return form and put one comment there.

One difference to keep in mind: the success-path sleep used to sit inside the try. If Thread.Sleep throws, for example on an interrupt, that exception now leaves the loop instead of being swallowed. I also need to check that nothing earlier in the try uses continue, because that would now skip the wait. A test should pin down that roughly 1.5 s passes between polls whether a poll succeeds or throws. It should also check that clearing isRunning ends the thread within about one 50 ms slice in both cases.